The InsertRange and RemoveRange extension helpers for IList<T> name their downcast local "list1". That name says nothing about what the variable holds, which makes the fast path harder to read. The local should get a descriptive name. Behavior must not change.

Both extensions first try "list as System.Collections.Generic.List<T>". If the cast succeeds, they call the concrete List<T>'s own InsertRange or RemoveRange and return early. If it fails, they fall back to per-item loops. The local that holds the cast result is called "list1". That reads like a numbered copy of the parameter, when it is really the concrete list type. A name such as concreteList states the intent. The same kind of cleanup applies elsewhere in the codebase, for example a "val1" that holds a display string and probably deserves "valueText".

This is only a rename. The null check, the early return and the fallback loops all stay exactly as they are. The name is local to each method, so nothing outside needs updating, and the two methods should use the same name for consistency. Existing tests should still cover both paths: a real List<T> and a non-List<T> IList<T>, including that the order of inserted items is preserved. No new test is needed beyond confirming that those tests still pass.